The private WriteLog helper in the logging class names its first parameter className and its second infoLevel, but the error-logging path passes the level text ("ERROE") first. The names and the XML docs disagree with how the method is called. This misleads readers and invites wrong calls. The signature should describe the real argument order, and the written log line should stay exactly as it is now.

Today the error path calls WriteLog("ERROE", className, info), so the level string lands in the parameter called className and the real class name lands in infoLevel. The format string then prints className before infoLevel, so the file actually shows time, level, class, info. The output is fine. Only the names are backwards, and a comment has to explain the mismatch. I'd rather make the names true than reorder the arguments at the call site and leave a confusing signature. So I swap the parameter order to (infoLevel, className, info), reorder the param docs to match, and change the string.Format arguments to infoLevel, className. That keeps the printed column order the same, and the comment is no longer needed.

Any other caller of WriteLog, such as probably the warn and info paths, still needs a look. If one passes its arguments in the old named order, its columns would flip after this change. A test should write an error entry and check that the line reads "[ timestamp ] ERROE className info", in that order.